The magnifier's Zoom property clamps values with the bare numbers 1 and 500. The library already defines zoom limits, and the magnifier should use those same limits so the two cannot drift apart. While in this code, clean up some misleading names. The local that holds the computed source rectangle size is spelled "sourceSite". Nearby page-view and magnifier code also has confusing names: a misspelled arrow-increment field, a vague boolean flag and an oddly named Invalidated handler. Behaviour must not change. Values below the minimum still clamp up, and values above the maximum still clamp down.

The Zoom setter copies the incoming float into newValue. It raises anything under 1 to 1 and lowers anything over 500 to 500, then stores the result and resizes the form before redrawing the destination. Those two literals duplicate limits the library already exposes as ImGearWinForms.Constants.IG_ZOOM_MIN and IG_ZOOM_MAX. If those limits ever change, the magnifier would quietly keep its own range. So I'll compare against the constants and assign them.

They live in a Constants type that probably is an enum, so I cast each one to int. The comparison with the float value and the assignment to newValue then widen as before. I need to confirm the constants really are 1 and 500. If they are, the result is identical and the existing comment saying "Clamped to 1..500, so 0.5 becomes 1 and 800 becomes 500" stays true. If they differ, that comment must change with the code. Casting to int rather than float is fine as long as the limits are whole numbers, which I should also check.

UpdateSourceSize builds a Size called sourceSite. It is always a size, never a site, so I rename it to sourceSize everywhere in that method. The logic stays as is:
- In pop-up mode the size is popupWidth by popupHeight.
- Otherwise it is the destination bounds divided by Zoom and scaled by the source's horizontal and vertical zoom info. Either dimension is forced to at least 1 after truncation.
- It falls back to 1 by 1 when a view or display is missing.
- The rectangle is then centered on the old center, with only X and Y clamped at 0.

The rename is purely local, so nothing outside the method is affected.

The related cleanups follow the same naming theme:
- In the page view, nVerticalArrowIncerment becomes nVerticalArrowIncrement. That covers the field, the property accessors, and the Up and Down arrow cases in ProcessCmdKey.
- bFlag in ProcessCmdKey becomes bHandled, since it means exactly that.
- The paint code that fills the corner between the scroll bars computes sThis, nHorzPadding and nVertPadding and never uses them, so those go.
- In the magnifier, value_Invalidated becomes sourceView_Invalidated. That has to happen in both the unsubscribe and subscribe lines of the SourceView setter, or the old handler would never be detached.

All of these are private, so I expect no outside callers, but a build will confirm it.

A test should pin the Zoom clamp. Setting 0.5 should read back as the minimum constant and 800 as the maximum, while an in-range value such as 2 reads back unchanged. For the sizing path, a non-pop-up magnifier with a known destination size and Zoom should produce the same popup bounds as before. Switching SourceView back and forth should leave the destination redrawing only for the current source.